The daily free-chips tests check too little, and one main-menu behaviour has no test at all. The first test only checks that the reward panel opens, not what it offers. It also stops at the "why wait" popup without trying its pay-with-cash choice. The server-refusal test looks for a raw localization key as the error title instead of the text a player sees. And when login offers a main event, nothing checks that its popup opens on the main menu, closes, and is not offered again in that session. These tests should check what the player actually sees and gets.

Today FreeChipsAreCollectedOnceDueAndThenWaitForTheCoolTime taps btnFreeChips and only checks that "panel PanelPopupRewardCenter" appears in the look output. It then taps btnCollect and waits on AccountManager.Instance.Chip reaching chip + 5000. After that it checks the host's player, waits for the top bar's labelChip, and checks that label a second time. In its second half it collects again before the cool time and asserts PanelPopupWhyWait. It ends by checking that the chips did not change. That proves a panel opened, but not that the offer shown is the due Collecting_Reward of 5,000 chips. It also never exercises the popup's real choice, paying the reset's cash for its chips.

I want the first assertion to read the offer itself, "[labelNewCollectChip] Collect 5,000 chips". Then the reward and the due state are both pinned by what the player sees. After collecting, the top bar label is the outcome that matters, so I wait on it with Assert.True around RunUntil. I then check the host's record of the player, and drop the separate wait on AccountManager. In the WhyWait popup I tap btnCash and wait for the popup to go away. Then I check that the host's player has chip + 10000 and cash 30, and that AccountManager.Instance.Cash agrees. That way both server and client show the purchase. The 30 depends on the fixture's starting cash and the reset's price. I still need to check both so the number is right and not just a guess.

ChipsCollectedAgainBeforeTheServersCoolTimeAreRefused waits for "[labelServerMessageTitle] Error_Title" but ignores the result of RunUntil, then asserts the same text again. Error_Title looks like an untranslated key. The player should see the localized title, so I match "Error " with the trailing space that ends a label in the look output. I also fold the wait and the assert into one Assert.True, so a timeout fails right there.

Both daily tests stay skipped. The reason is now sharper. A tap by name has to pick the active object in the focused popup, because the bottom bar and the top bar also have btnCollect and btnCash. The new btnCash tap makes that ambiguity worse, so the skip text should say so. That way whoever fixes the host's tap knows both names are involved. I am not changing the host's tap resolution here.

The missing coverage is the main event. Before reaching the main menu, I set Host.player.mainEventType to the Normal value of BowlingKingWebCommon.EPOPUP_TYPE and point mainEventUrl at the test web host's BaseUrl plus "MainEvent". The popup should then open with its image from that URL. Once it is open, PopupUI.Instance.CanOpenMainEventPopup should be false, so it is not offered again this session. Tapping btnClose should make PanelPopupMainEvent disappear. This test is not skipped. It relies on btnClose resolving to the popup's button, which I should confirm is unambiguous on the main menu. I also need to confirm that the web host serves something at the "MainEvent" path, so the image load does not stall the popup.

The tests should pin down three things. First, the due offer's text and the chip total the top bar shows. Second, the paid reset adds the reset's chips and deducts its cash on both the host's player and the account manager, and the WhyWait popup closes. Third, the main event popup appears from the login's data, blocks reopening, and closes on btnClose. Every wait goes through Assert.True, so a timeout fails where it happens.